Each role can hold only six battle stats, but battles now need eight. Any stat beyond the sixth cannot be stored, and it cannot take percent or fixed bonuses, so code that touches it fails during a fight. Roles need room for eight battle stats.

RoleController allocates four parallel float arrays of six entries each: battleProperty, curBattle, percentBattle and fixedBattle. Bonuses are probably indexed the same way as base and current values, so the four arrays must grow together. If only one grew, a write to slot 6 or 7 would still fail on its siblings. The extend arrays already have 15 entries, and I leave them alone. I am enlarging the fixed sizes to eight rather than switching to lists or growing on demand, because the rest of the battle code probably indexes these arrays directly.

Config data such as IHero.BattleProperty still carries six values. Whatever copies them in should copy by the source's length and leave the two new slots at zero. Some setup probably replaces battleProperty with an array sized from config, and these are public fields on a probably serialized component whose saved data could override the initializer. Both paths need a look. Tests should pin down that hero stats still come out right from six-value config, and that a role's current, percent and fixed stats can be set at index 6 and 7 without throwing.